The UI helper module has two inspection helpers, Lowest and ShowsCaption, that each capture what a control paints by building a bitmap of the control's size and calling DrawToBitmap over its full rectangle. ShowsCaption does this twice. The capture logic is therefore written out three times, with the width, height and rectangle repeated each time. A tidy-up should keep both helpers answering exactly as they do now, and leave the capture in one place so later pixel-based checks can reuse it.

Today Lowest opens a new Bitmap sized to the control, draws the control into it over a rectangle from the origin to its width and height, then scans rows from the bottom up for a pixel matching the colour. ShowsCaption opens two such bitmaps in one Using. It draws the button into the first, clears its Text, draws into the second, puts the caption back, and compares the two pixel by pixel. The same construct-and-draw steps appear three times, so I want a single function, Drawn(c), that returns a freshly drawn bitmap of the control's size.

The one catch is that Drawn returns the bitmap instead of filling one the caller passed in. That means each Using has to take ownership of the returned object so disposal still happens. For ShowsCaption, the blank image can't exist before the Text is cleared, so the second capture becomes a nested Using inside the first, opened after b.Text is set to "". Restoring the caption stays right after the blank capture and before the comparison loops, as it is now. One existing wrinkle stays as it is: if the blank DrawToBitmap throws, the caption is not restored. I'm not changing that here. I'll write Drawn by assigning to the function name, which keeps it to two lines.

Behaviour should not change: the same sizes, the same rectangle and the same comparisons. Existing tests that use Lowest and ShowsCaption should pass as they are. A useful check is that after ShowsCaption runs, the button's Text still equals the original caption, and that Drawn gives a bitmap whose dimensions match the control.